While a hero's chained active powerup is deploying its last depth, and that depth repeats, the power bar still shows as charged. The bar should stay hidden during a repeating final step so players are not told the power is ready when it isn't.

In PowerBar, when the powerup component is Recovering or Deploying, MustShow looks up the active powerup at powerupChainFirst. It hides the bar if that powerup's parameters have "repeat". Otherwise it shows the bar if the powerup has "fraction", or if its recover time minus the state's time left is within ViewEffectsData.ChargedPowerBarTime. So only the first element of the chain decides. When the chain moves to a later depth whose powerup repeats, the check still reads the first one, which probably has no "repeat", and the bar shows. The fix is to read powerupChainLast, since the repeat that matters is on the chain's final step. The "fraction" and recover checks then also come from the last powerup. That seems right, because those are the timings of the step that is actually deploying.

The test sets up an archer with a chain on Unit2 and marks that unit as selected in Hud_HeroDeploy. It charges the Active power and runs until Depth is 1 and the state is Deploying. Then it asserts that MustShow is false. It resets UnitSelected at the end so other tests are not affected.